The jump-planning test that expects success always sends its planned jumps in ascending id order. That never checks that the mission replays jumps by id rather than by the order the rows arrive. The test should show that row order in the reply does not matter.

Today the success test in the jump-planning mission builds its rows with ids 1 to 11, already in ascending order. An answer that runs the jumps in arrival order and an answer that sorts them by id give the same result here, so the test cannot tell a correct checker from one that just trusts the sequence. The checker is meant to replay jumps in id order, and a reply whose rows are out of order is still a valid plan. Reversing the array, sorting by the first column descending, is the simplest way to pin that down. The expected outcome, ChallengeResult.success, stays the same.

I could shuffle the rows at random instead, but then the test would not be deterministic. A plain reversal is worst case for any arrival-order replay. The rows themselves, the planet picks from With(planets, 1) and With(planets, 2), and the flags stay as they are. I will add a comment saying the ordering is deliberate. OrderByDescending needs System.Linq, which the file probably already imports.